Two lookups in the payment-method repository give wrong answers. The check for whether a business partner has a given payment method returns true whenever the OPYM table has any row at all. It ignores the partner and the method code. Looking up a payment method by description matches against the code instead of the description. Both should answer the question their names ask, so callers stop accepting unlinked methods or missing matches.

The query built by GetQueryExistPayMethCodCardCode selects from OPYM and LEFT JOINs CRD2. It puts the CardCode and PayMethCod conditions in the ON clause. A left join keeps every left-side row, so those conditions only decide whether the CRD2 columns are null. Every OPYM row comes back whatever the inputs. GetExistPayMethCodCardCode calls Any() on that result, so it is true as soon as OPYM has a single row. The doc comments even state this.

I'm switching the LEFT JOIN to an INNER JOIN and leaving the conditions in the ON clause. For an inner join that filters the same way a WHERE would. It is also the smallest edit and keeps the escaped parameters where they are. Moving the filters to a WHERE clause would also work, but it changes more text for no gain. With the inner join, a partner with no CRD2 link, or a code that doesn't match, yields no rows, so Any() is false. The method can only pass when both sides match.

Separately, GetByDescription compares c.PayMethCod with the argument. It should compare c.Descript. The doc comments on both members need rewriting to match the new behaviour. Callers of GetByDescription that were passing codes probably need a look.

Tests should pin down three cases. An existing OPYM row plus an unlinked partner gives false. A linked partner gives true. A description lookup finds a row by Descript and not by PayMethCod.